Saving the projects list is supposed to write what the list looked like at the moment of the save, but the file sometimes holds later edits, or the background write fails when the list changes while it is being written. Code that keeps editing projects right after asking for a save should not disturb the write. Each save should record exactly the state at the time it was requested, so the saved file is predictable and the write does not break.

Right now SaveProjects stores the caller's List<Project> reference in aEcrire and hands it to DrainWrites on a Task.Run thread. The JSON is only produced later, inside WriteProjectsFile, under verrouFichier. So the background thread walks a live list and live Project objects that the UI or other callers may still be changing. At best, the file holds a mix of states. At worst, enumeration throws because the collection was modified. That exception is not IOException or UnauthorizedAccessException, so the catch ignores it and it probably dies unobserved in the task. FlushWrites has the same problem whenever it drains a pending list.

I'll serialize in SaveProjects, probably still inside the verrouEcriture block, and keep the JSON string in aEcrire instead. DrainWrites, FlushWrites and WriteProjectsFile then move a string around, and the file lock only covers WriteAtomic. A shallow copy of the list would not be enough, because the Project objects themselves can change. A deep clone would mean writing copy logic that the serializer already does. The cost is that serialization now runs on the calling thread for every save, including saves that a newer one replaces before they reach disk. I accept that in exchange for a consistent snapshot. Serialization errors now surface to the caller instead of being lost. A test should save a list, change it or one of its projects right away, call FlushWrites, and check that the file matches the state at save time with no exception.